Cloning a report drawing element gives the copy a border color equal to the original's background color instead of its actual border color. Copied elements then show the wrong border. Clones should keep the source element's border color, and the documentation should describe the corrected behaviour.

Right now Clone() builds the new Drawing with an object initializer. It copies AddHeight, AutoHeight and BackColor, gives BorderSide its own Clone(), and copies BorderWidth. But BorderColor gets base.BackColor, so any element whose border differs from its fill loses its border color when copied. The summary comment even documents this ("BorderColor is taken from BackColor"), but nothing in the initializer suggests it is intended. It looks like a copy-paste slip from the BackColor line just above it.

The fix is to assign base.BorderColor and drop that sentence from the summary. The other remarks still stand: the copy still gets a fresh DataSource, and the validation strings and default value are still not copied. Derived classes that override Clone() probably call this one and need a quick check that none of them relied on the old behaviour. A test should give an element different BackColor and BorderColor values, clone it, and assert that both colors match the source.